Some names in the physics service code are misleading, which makes it hard to follow. The handler hooked to Project.ActiveProjectChanged is named after a station event. In OnPhysicsGeometryChanged, a variable called "shape" actually holds a cable, and the real shape is called "shape2". The goal is for the names to say what each thing is. Behaviour should stay exactly as it is today.

Right now, Initialize subscribes Station_ActiveProjectChanged to Project.ActiveProjectChanged, and Dispose unsubscribes it. The name points at a station event that this code never hooks. In OnPhysicsGeometryChanged, the GraphicComponent is cast to API.Internal.Cable and stored as "shape". It is then cast to IGfxObject, and the actual Gfx.Shape is read into "shape2". That shape is set to null, disposed if it exists, and the shape is invalidated through GfxEvents.InvalidateShape. So a reader sees "shape" where the value is a cable, and a numbered name for the thing that really is the shape. I am renaming the handler to Project_ActiveProjectChanged so it matches the event it handles, and renaming the cast to "cable" so "shape" can name the real shape. The alternative, giving shape2 some other descriptive name, would still leave "shape" wrongly labelled.

The handler is renamed in three places: its declaration and the += and -= lines. If they did not all match, the build would fail, or an old subscription could outlive Dispose. I also need to check whether anything else in the project refers to Station_ActiveProjectChanged by name. Related files in the physics code are getting the same kind of cleanup, for example renaming "the" to "motionControl" and "cablSgs" to "oldSegments". No test needs to change. Existing tests of project switching and of cable geometry invalidation should still pass unchanged.